In the mission dialogue scripts, several local variables have names that say nothing about what they hold. In this file, the portrait path and display name for Edgar Kowalski ("Lord of Flame") sit in variables called dselConclde3 and dselConChurchers1. That makes the dialogue hard to read and edit. The names should plainly say whose portrait and name they are, and the game must behave exactly as before.

Today this method keeps the portrait path "CharacterPortraits/Edgar Kowalski" in dselConclde3 and the name "Lord of Flame" in dselConChurchers1. A nearby comment calls this the portrait for the dialogue skip line. The only place I find them used is the DialogueNode built for the "Nice try, but I'm not falling for that one again" line, where they fill the portrait and speaker-name arguments. The names read like noise, with no link to Edgar. That makes it easy to pass them in the wrong order or to reuse them by mistake. The other partial-class files of MissionDialogueDatabase have the same problem, with names like psyReanimatedMaleLocation and arcadiName. I'm fixing those alongside this one in the same style, naming each variable after the character it describes.

I'm renaming the pair to edgarPortrait and edgarName, next to the existing mainCharPortrait and mainCharName. I'm not inlining the strings, because named locals match how the rest of the method is written. The string values and the DialogueNode arguments stay the same, so there is no runtime change. Before finishing, I'll search the method for any other uses of the old names so the build doesn't break. A compile check plus a run through this dialogue is enough to confirm the Edgar portrait and name still appear on that line.